Pressing OK in the configuration form closes it even when saving fails. If the days count, the archive folder or the error folder is missing, the user sees the warning, but the window closes anyway and the input is lost. OK should keep the form open until every setting is valid, just as Apply reports the problem without going further. Also, a permanently saved PIN should be stored with the current Windows user's data protection, so that only that user's profile can read it back.

Right now btnOK_Click calls SaveSettings and then Close without checking the result. SaveSettings does get a value from SaveSignSettings. SaveCommonSettings, though, returns void. When it hits "Missing Archive Folder Name" or "Missing Error Folder" it just returns early, so that failure never reaches bRes. Even a failing sign check, such as a missing days count, is ignored by OK. The tests drove all of these checks through btnApply_Click, so they never noticed the form closing.

I'll make SaveCommonSettings return bool and clear bRes when it fails. btnOK_Click will then close only when SaveSettings returns true. I could repeat the checks inside btnOK_Click instead, but that would copy the validation rules into a second place. Letting the existing save path report failure keeps a single source of truth. One edge case: SaveSettings still runs the common save after the sign save fails. The tests set up each case so that only one message appears, and the asserted message list has to match exactly. For the OK cases, the tests should assert the exact message and also that form.Visible stays true.

For the PIN, the test should stop decrypting config._PIN with CryptUtility. Instead it should Base64-decode the value and call ProtectedData.Unprotect with the UTF-8 bytes of "<crypto-key>" as entropy and CurrentUser scope, expecting "0000005678". That needs System.Security.Cryptography in the test. The code that saves the PIN has to produce exactly this format. The test then sets config._PIN with CryptUtility.Encrypt and reopens the form, so the loading side probably still has to read the older form as well. That path needs a look.